The colour slider's code uses local names that misread what the values are, which makes the colour-matching and blending logic hard to follow and easy to break. In the blend step, the variable called "bigger" holds the lower table index, and the "bigger" and "smaller" colours are really the lower and upper ends of the segment. The working colour in the setter is called temporary, and the marker's x position is called a child position. I want these local names to say what the values mean, with the control behaving exactly as it does now.

The colour setter takes a Color, forces alpha to 255, and looks for an exact match in ms_oBlendColors. If none matches, it normalises the colour toward a hue on the table's edge: the smallest channel is zeroed, the largest is pushed to 255, and the middle one is scaled by 255 over the largest. It then checks the table again. Failing that, it walks adjacent pairs to find the segment whose channels bracket the colour, and works out a fractional Value from the one channel that is neither 0 nor 255. The local holding that colour through all these steps is called tmpColor. It is not a throwaway. It is the colour being located, and every comparison and every fraction depends on it.

The opposite direction turns Value back into m_oSelectedColor. It takes the integer part of Value as an index. At the last index it uses that stop directly. Otherwise it lerps between that stop and the next, using the fractional part. The index is named biggerColorIndex, but (int)Value is the lower bound of the segment. The stop at that index is called biggerColor and the one after it smallerColor, which is backwards relative to the table order and to the lerp weight. The existing comment already says it plainly: Value 2.25 gives 75% of stop 2 and 25% of stop 3. The names contradict it. A second local named tmpColor, this time a Vector3, holds the lerp result, so the same name means two different things in the same class. In the drawing code, childX is the pixel x of the value marker along colorBarInner. Nothing there is a child control.

I will rename each of these in place. The Color in the setter becomes colorToFind. In the blend step the names become lowerColorIndex, lowerColor, upperColor, and mixedColor for the interpolated Vector3. The marker position becomes markerX. I considered pulling the three symmetric normalisation branches into a helper, since their structure invites it. That would change control flow, though, and would need its own review. Keeping this to renames means the logic, the branch order and the arithmetic stay identical, so it can be reviewed at a glance.

These are all locals, so no caller, override or serialised state depends on them. Before I finish I still need to check that none of the new names collides with a field or property already in the class, because a local named lowerColor or markerX would quietly shadow one. I also need to make sure every use is replaced, including the channel bracketing checks and the per computations in all three channel branches. The comments that mention the arithmetic describe behaviour rather than names, so they can stay as they are.

Nothing about edge cases changes, because no expression changes. An opaque exact match still returns its index. Grey still falls into the first branch and normalises as it does today. A Value exactly at the last index still skips the lerp. The marker's x still comes from Value / Maximum times the inner bar width.

A test should pin down that behaviour is unchanged. Setting each table colour should give back its integer index. Setting a colour halfway along a segment should give the expected fractional Value; the comment's red of 51 on a rising segment gives a fraction of 0.2. Setting Value to a fraction like 2.25 should produce the same selected colour as a manual lerp of stops 2 and 3. If tests like these already exist, running them before and after is enough.